Integration error codes are written as bare HRESULT literals in several places: a timeout value, a module-not-found value and a not-implemented value. Some are hex, some are negative decimals, and one is a private constant. These should be named in one shared place so the codes are readable, consistent and can't drift apart.

In this file, the two cancellation paths return PluginSignal.CreateError with unchecked((int)0x80070102). One path runs when the token is already cancelled. The other runs when a TaskCanceledException is caught while waiting on the cache. Another file writes the same timeout literal for "Cache refresh timeout." The module-not-found code shows up in two forms: a private ModuleNotFound constant in SecurityCenterLibrary and a raw -2147024770 comparison in the Windows signal collector. Not-implemented appears as -2147467263. A reader can't tell that the decimal and hex forms mean the same thing.

I'll add one IntegrationErrorCodes type in Okta.Devices.SDK.Signals.Integrations and use it everywhere. I'll drop the private constant so there is only one definition. Some call sites cast the value to int and others pass IntegrationErrorCodes.Timeout directly. That suggests an enum, so I need to confirm CreateError accepts that type. Tests should check that each named value matches its former literal, for example that Timeout is 0x80070102. They should also check that both cancellation paths still return that code with the "Collecting plugin signals cancelled" message.